After a vendor contact is inserted or updated and saved, saving the same object again fails the concurrency check as though someone else had changed the record. This happens even though nobody did. The contact's in-memory state, role names in particular, differs from what the database now returns. A save should leave the object matching the stored row, so a second edit and save succeeds.

Right now, at the end of both the insert and the update paths, the contact copies its current vendor ID and first and last names into the "original" properties. It then recomputes Crc32Property from the FieldManager. That checksum is built from whatever the object holds in memory. Some of those values are not what Fetch would load from Vendor.VendorContactGet, such as the role names, which are probably joined in by the procedure rather than held as entered. When CheckConcurrency later compares against the stored state, the two differ and the object clashes with its own earlier write. Recomputing the checksum alone cannot fix this, because it hashes the wrong values.

I'll add a private Reload that runs Vendor.VendorContactGet with @p_VendorContactID on the same connection manager. If a row comes back, it passes the reader to the existing Fetch. I'll call Reload just before the checksum is rebuilt in both insert and update. Reusing Fetch keeps a single mapping from procedure to properties, rather than hand-patching role names after the save. If no row comes back, the object stays as it is. The vendor class needs the same treatment through vendor.VendorIdentificationGet, for its joined names and child lists. A test should insert a contact with roles, edit it, and save twice without a concurrency failure, and do the same starting from an update.